The compound word in the palabras compuestas practice activity is not centred correctly. The two halves do not meet at the intended seam around x = 400, and the lower words pivot off-centre when they move. Both should line up and turn around their true centres as drawn in the Pala font. Otherwise the joined word looks shifted and the demonstration looks broken.

In SetupText, the layout is based on the text's size. The seam is placed at 400 minus half, where half comes from the widths of the two titles. _xPositionOfWord is set from that. _firstHalfWord and _secondHalfWord get their RegPoint at Width/2 and Height/2. Only after all of that does the method switch the two titles and the two words to FontFamily.Pala. So every width and height is probably measured in whatever font the text fields had before. Once Pala applies, the real glyph sizes no longer match the numbers used, and the seam and pivots drift.

The fix is to set the font family on all four text objects first in SetupText, before any measuring. I could instead re-measure or recompute after the font change, but assigning the font up front is simpler. It also keeps each size calculation reading the final metrics. Nothing else in the method needs to change. I should still check whether any other property set later, such as font size, also affects Width. A test should confirm that the measured title widths give a seam where the combined word is centred on 400. It should also confirm that each word's RegPoint equals half of its Pala-rendered width and height.